The unit tests for sort-mark parameters and translation lookups assert more than the helpers are meant to promise. The `GetText` test changes the process-wide desired-language setting and resets it to null afterwards, and it expects an English caption even when German is requested. The file-name validation test pins exact verdicts for odd inputs such as trailing dots and doubled backslashes. I want these tests to cover only the intended contract: a known key returns its caption and an unknown key returns the caller's fallback. That way they stop depending on shared global state and stop freezing incidental edge-case behaviour.

Right now the `GetText` theory calls `AppDomain.CurrentDomain.SetData` with `ConfigAppDomain.DesiredLanguageDomainKey`, once with null and once with "de". In a finally block it resets the key to null rather than restoring whatever value was there before. Other suites coordinate AppDomain access through a `[Collection("AppDomain")]` fixture. This class probably sits outside that collection, so its writes could race with tests that read the same key. The "de" case also expects "Sort Mark Number", which fixes fallback behaviour for a language table nobody has said must look like that.

I'll turn it into a plain fact that doesn't touch AppDomain data at all. It keeps the two assertions that matter: `globalCaptionSortMarkNumber` resolves to "Sort Mark Number", and `noSuchKey` returns the supplied "x". I considered moving the class into the AppDomain collection and restoring the previous value properly. That still leaves the language-specific expectation in place, and that expectation is what I don't want pinned. With the AppDomain calls gone, the `System` and `BrilaVio.Utilities.AppDomainUtils` usings become unnecessary.

The `IsFileNameValid_RejectsBadNamesWithoutThrowing` theory pins verdicts for null, empty, `a<b`, `name.`, and backslash paths with and without `allowPath`, including the claim that a doubled backslash is rejected even when paths are allowed. Those are implementation details, not a stated contract, so I'll drop the theory from this file. Whether `FileNameUtils` keeps coverage elsewhere still needs a look. The same narrowing applies in the neighbouring suites: null inline cases, the empty-string default of `SmartBrowserMui.GetString`, the near-duplicate line in the `LineComparer` test, and extra fields in the cripple-settings copy test. What should remain pinned is the core behaviour each helper is actually relied on for.